The VIMIS register and consolidation-setting forms still register and handle form opening through the old CommandStrings.OpenForm name and the ProcessParameters.Context parameter. The rest of the client is moving to the platform's open-form process. This component should answer the same open-form requests and read the context the same way, so these forms keep opening.

Today GetProcessKeys registers CommandStrings.OpenForm for VIMIS_REGISTER._Entity and VIMIS_CONSOLIDATION_SETTING._Entity. The process handler's switch has a case on that same constant, and there it reads the context with ProcessParameters.Context. Other components are moving to PriteTra.Processes.UI.OpenFormProcess.Name and OpenFormProcess.Context. If this one keeps the old name, it probably stops matching the open-form requests that callers now raise, and these forms would not open.

The fix is to switch both the registered keys and the case label to OpenFormProcess.Name. The case label has to match the key, or the component registers for a process it never handles. The context read must use OpenFormProcess.Context so that contextName keeps getting its value. Nothing in this component seems to need a wrapper or an alias for the old name. The QueueConsolidatedInfoRefresh key and the open-file keys stay as they are. A test should raise an open-form request for each of the two entities, with and without a context, and check that the matching form is created.